Enemy behaviour depends on frame rate. The enemy logic only runs once at least 0.01 s has built up, but each step is scaled by the current frame's time alone, so the time from skipped frames is lost. On fast machines, enemies move and turn more slowly, and their status timers run longer in real seconds. That includes silence and confusion, which should clear after 3 s. Movement, rotation, speed changes and every timer should follow real elapsed time, so the game plays the same at any frame rate. This applies to every enemy type that uses this pattern.

Today Update adds Time.deltaTime to delayExec every frame and only runs the enemy's logic once delayExec reaches 0.01f. Inside that block, and in the helpers it drives, every quantity is scaled by UnityEngine.Time.deltaTime. That covers the Translate calls, the Rotate calls in the search spin and the turn logic, the recovery of velocidade, the growth of veloRot, and the counters in Tempo: delay, delayEspecial, delayGiro, tempoAtivar, tempoSilenciado and tempoConfuso. The existing comment even admits it: a frame without a tick does nothing, and the tick's own deltaTime still scales each step.

That mismatch is the cause. When a frame is shorter than 0.01 s, several frames pass before a tick fires, but the tick only credits the last one. The time from the frames in between is dropped. So at high frame rates an enemy covers only a fraction of velocidade per second, and it spins slower than 500 degrees per second while searching. The 3-second silence and confusion windows stretch out as well, and so do the delayGiro and delay thresholds that steer turning. At low frame rates each frame already exceeds 0.01 s, so ticks fire every frame and the bug hides. That is probably why it went unnoticed.

The accumulator already holds the right number. delayExec is the real time built up since the last tick, so I'll scale every step and timer by delayExec instead of deltaTime. I'll also reword the comment in Update and the summary on Tempo to say so. I considered two other options. One is to drop the 0.01 gate and run the logic every frame. The other is to loop fixed 0.01 steps until the accumulator drains. Both change how often raycasts and decisions happen, and the loop could run several raycast-driven decisions in one frame. Reusing delayExec keeps the tick cadence exactly as it is and only fixes the scaling.

The main edge case is ordering. Every use of delayExec has to read it before it is cleared for the next tick, and I still need to confirm where that reset happens in Update. I also need to check that Tempo and the rotation routine are only reached from inside the gated block. If anything calls them at other times, delayExec would not mean "time since last tick" there. Some behaviour stays as it was: the move after a planet approach or a turn still uses the leftover speed before setting it to 0.5f, and the branch where distPlaneta is greater than 2 still sets 0.2f first and then moves. The 250f ramp on veloRot while delay is below 2f now follows real time too, and that is intended.

The same pattern exists in the other enemy AIs. Inimigo04IA, Inimigo06IA and Inimigo09IA each need the same replacement across their translates, rotates and timers, and Inimigo04IA also has the speed decrement and its delayEspecial gate. They should all change together so that enemies stay consistent with each other. There are probably more enemy scripts with the same accumulator, and those need a look too.

A test should pin the behaviour down across frame rates. With a small fixed deltaTime, say well under 0.01, an enemy moving straight should cover about velocidade units per second of simulated time. The search spin should turn about 500 degrees per second. A silenced or confused enemy should clear after 3 simulated seconds. Each result should match the run with a deltaTime above 0.01.